When a SQL error occurs before the stored-procedure object `sp` has been created, the error handlers in these base form methods crash with a null reference. That hides the real database error from logging and from the user. The original SQL error should always be reported.

In three catch blocks for System.Data.SqlClient.SqlException, the handler calls sp.Close() and then, inside its own try, sp.Rollback(). The existing comment says a failed rollback is reported separately and the SQL error is still logged and shown. That promise breaks when sp is null, probably because the exception came from creating or opening the procedure object. sp.Close() sits outside the inner try, so it throws a NullReferenceException before the logging runs. The fix is to guard both the Close and the Rollback calls with a null check in all three handlers. That way, cleanup happens only when there is an object to clean up.

I could move Close inside the inner try instead. But that would change ordering and would report a null-close as a rollback failure, so a plain null check is clearer. A test should throw a SqlException before sp is assigned and confirm the original error is logged and shown without a secondary exception.